When I press Ctrl+A to drop a tooltip label on the chart, it often attaches to the wrong point. It picks whichever point is vertically closest, even one far away horizontally. The label should land on the point actually under the cursor, so annotations match what the user is pointing at.

The Ctrl+A handler converts the cursor location to chart coordinates and calls CoordToDataIndex on the first chart group with CoordinateFocusEnum.YCoord. That focus mode measures only vertical distance. On a chart with many series or points at similar heights, a point far off to the left or right can win over the one directly under the mouse. The comment above the call even says it picks the nearest point by vertical distance, so this is how the code is set up, not a chance glitch.

The fix is to switch the focus to XandYCoord, so distance counts in both directions, and to update the comment to say the same. XCoord alone would have the mirror problem with stacked series at the same x. The iPoint < 0 check afterward stays as it is. A check should confirm that a cursor placed next to a point picks that point, not a distant one at similar height.